The combo box binding module still uses the old names for the shared settings and cipher helpers: the current user's id, the administrator flag, the record-title decryption call, and the view-permission check. Other forms already use the new, consistent names, so this module falls out of step and may not build. It should use the shared names while filling the lists exactly as before.

Right now the binder does two things. It decrypts a stored settings row, checks that its first chr17-separated field matches `AppSettings.OwnerId`, and adds key/display pairs in groups of three. Non-administrators see only the groups whose flag is "0", tested through `AppSettings.IsAdministrator`. It also decrypts each row's "f" column with `CipherHelper.DecryptRecord`, reads the first character as a permission byte, and adds the item only if `CipherHelper.HasPermission` allows it. The helpers now go by `CurrentUserId`, `IsAdmin`, `DecryptTitle` and `CanView`. The contacts form already calls `DecryptTitle` with the same seven arguments for list titles.

The trap is `DecryptRecord`. The contacts and calendar forms now use that name for the full-record decoder, which fills a fields array and a key. If I leave the old title call here, it would point at the wrong routine rather than simply fail. So I rename that call to `DecryptTitle` and keep the arguments as they are.

Nothing else should change. The owner check against parts(0), the Step 3 loop, the "0" flag test, the permission-byte read and the Add calls stay as they are, and so does the existing note that a repeated key makes Add throw. Other callers of the old names probably still need a look across the project.

Tests should check three things:
- An admin sees flagged groups and a non-admin does not.
- A mismatched owner id adds nothing.
- Items whose permission byte fails `CanView` are left out.